The calendar navigation page never shows any events. Opening it displays no entries for the period being viewed, no loading or error feedback, and it ignores requests from elsewhere in the app to jump to a specific date. It also does not respect whether the user has already seen the calendar welcome screen. The page should load the events for the current navigation range from the calendar service and show them grouped by day in date order. It needs a clear empty message, loading, error and offline states, and the welcome screen on first use. Without this the calendar feature is unusable.

Today the page class is little more than a shell. It has a constructor that calls InitializeComponent with no base arguments, plus the info-icon handler and whatever else already sits in the file. None of the BasePage lifecycle hooks are overridden, so the view model is never built with a starting date and no request is ever made. The loading, error, disconnected, welcome and feature views are never toggled. The base class already has a template for this: fetch, reset, process, set UI, and per-state setters. The page simply never takes part in it.

Rather than writing a one-off loader in OnAppearing, I want to plug into that template so the page gets the same state machine as the others. InitViewModel creates a CalendarNavigationPageViewModel anchored at DateTime.Now and sets it as the BindingContext. InitPage checks AppSettings.HasViewedCalendarWelcome. If the welcome has not been seen, it switches to the Welcome state and stops there. Otherwise it updates the UI from the current state and calls GetDataFromAPI. OnAppearing runs InitPage only while FirstOnAppearingComplete is false, so returning to the page does not refetch on its own. The constructor also has to pass flags to the base, and I plan on (true, true, true). I still need to confirm in BasePage what each of those three booleans turns on. Most likely it covers event subscription and refresh behaviour that the new overrides depend on.

The fetch resolves CalendarApiService from Startup.ServiceProvider and calls GetEventsForRangeAsync. The range is widened to whole local days: the start is the start date's midnight, and the end is the end date plus 23:59:59. Both are converted to UTC with TimeZoneInfo.ConvertTimeToUtc and sent as tick strings, because that is the shape GetEventsForRangeRequest takes. If the result is not successful I return false so the base can pick the error or disconnected state. A null Events list becomes an empty list, so the processing step never has to deal with null. Reset just reuses the same fetch, since a new date means a new range.

Processing turns each DTO into a CalendarEventViewModel and groups by the date part of DisplayStartDateTime. Groups are ordered by day and each group's events by start time. Each group is wrapped in a CalendarEventGroupCollectionViewModel along with the current NavigationMode. The resulting ObservableCollection is assigned on the main thread, because processing runs asynchronously and the collection view is bound to it. SetOrUpdatePage_UI stops the refresher and, in the Loaded state, binds EventCollectionView. It shows the refresher when there are groups and NoEventsLayout when there are none. Only days that actually have events get a group.

The state setters each show exactly one of LoadingView, ErrorView, DisconnectedView, WelcomeView and FeatureView. Loaded and Welcome also toggle the header: info and action icons appear once loaded and are hidden on the welcome screen. The welcome state also calls SetVideoSource. For navigation from outside, I subscribe to a "NavigateToDateTime" message on Application carrying a DateTime. The handler sets NavigationCurrentDateTime, calls UpdateNavigation and resets the data. I unsubscribe in the matching hook so the page does not keep reacting after it is torn down.

Tests should pin down several things. The start and end tick strings must match the UTC conversion of local midnight and 23:59:59 for the navigation range. A failed result must yield false. Null events must become an empty list and produce the empty layout rather than an exception. Grouping must come out in ascending day order with events sorted by start time inside each group. A user who has not seen the welcome must get the Welcome state and no API call. A NavigateToDateTime message must move the current date and trigger a reload.